The starBar script works, but it is hard to read. It has explicit casts that do nothing, such as (Color), (Vector2), (double) and (byte), and spells out colour channels as byte.MaxValue. Several locals have meaningless names: flag, zero and gameObject. GetPosition puts its result in a temporary only to return it. I want this class cleaned up so that the intent is obvious to the next person who touches it. Behaviour must not change at all: the same star colours, the same spawn placement rule and the same pickup animation endpoints.

The class manages a row of three star images. AddStar lights the image at the current starsCount index white, increments the count, and spawns another collectible while the count is below 3. ResetSystem turns all three images black with full alpha and destroys objects tagged "star". Spawn picks random positions inside the area bounded by p1, p2 and p3 until one is more than 3 units from mt.mscript.ball, then instantiates the star prefab there under the name "starBonus". PickupStar creates a flying star that follows a curve from the collected star's position to GetPosition().

Nothing is functionally wrong here. The problem is noise. Casts like (Color) on a Color32 are redundant because Color32 converts to Color implicitly. (Vector2) on Vector3 arguments is redundant for Vector2.Distance and SetPoints, because Vector3 converts to Vector2 implicitly, assuming SetPoints takes Vector2 parameters; I should check its signature in curvePathSeek. The (double) comparison against 3.0 can become a float comparison against 3f without changing the result, since the distance is already a float. Writing 255 and 0 instead of byte.MaxValue and (byte)0 works because constant int literals in range convert to byte implicitly.

I am choosing to rename locals and drop casts rather than restructure anything. I considered extracting a colour helper or turning the ResetSystem lines into a loop. That would go beyond a readability pass and would subtly change the code's shape: a loop over starsObj.Length differs from the hard-coded indices 0–2 if the array length ever changes. So I keep the three explicit assignments. The new names are farFromBall and pos in Spawn, and pickUpStar in PickupStar. They describe the values and no longer shadow the inherited gameObject property, which the old local did confusingly. GetPosition becomes a single returned conditional expression with the same bounds check: starsCount greater than Length - 1, or negative, yields Vector3.zero.

Edge cases stay as they are. The Spawn loop still has no iteration cap, so a ball covering the whole area would still spin, but this pass deliberately leaves that alone. The Vector2 conversion still drops z before measuring distance. Object.DestroyObject stays in place. Nothing outside this file needs to change, because no public signature is altered.

There are few automated checks to write for a pure cleanup. I would pin down that AddStar yields an opaque white colour and ResetSystem an opaque black one on each of the three images. GetPosition should return Vector3.zero at starsCount equal to starsObj.Length, and the element's position inside the range. A spawned star should always land more than 3 units from the ball in the xy plane.